When an element binds to a render target, it subscribes to the static render-targets-changed notification and never lets go, even after the element leaves the visual tree. Unloaded elements stay reachable and keep updating, and an element that is unloaded and then loaded again may hold a stale binding. The binding should follow the element's lifetime: stop listening while unloaded, then resume and refresh when loaded again.

Right now the BindingSource setter subscribes SiCRenderTarget_RenderTargetsChanged to the static SiCRenderTarget.RenderTargetsChanged event when the source becomes RenderTarget. It unsubscribes only when the source changes away from RenderTarget. A static event keeps a strong reference to this object, and so probably to BaseElement too. Once the control is unloaded, nothing removes the handler. The object leaks and keeps calling UpdateVisualBinding for an element that is no longer shown. Nothing refreshes the binding when the element is loaded again either, so on reload it can point at the wrong target.

My plan is to hook Loaded and Unloaded on BaseElement, when it is a FrameworkElement, inside the same branch of the setter, and unhook them in the opposite branch. Unloaded drops the static subscription. Loaded subscribes again and calls UpdateVisualBinding so the binding is current. In Loaded I remove the handler before adding it, because the setter may already have subscribed before the first Loaded fires, and a double subscription would double the updates. If BaseElement is not a FrameworkElement, behaviour stays as it is now.

A test should cover several cases: an unloaded element receives no RenderTargetsChanged updates; after reload it gets exactly one update per change; and switching the source away from RenderTarget detaches everything.